On the ordering screen, an unrecognised barcode causes two problems. Several failed reads in quick succession, such as a few empty scanner reads, can crash the timer callback or show more than one warning. Also, the previous product stays selected, so a quantity typed after the "Az azonosítás sikertelen" warning is saved as an order line for the wrong product. An unknown code should warn once and record nothing.

When the lookup returns no rows, the code closes the reader and assigns a new one-shot 200 ms timer to `_timeoutTimer`. `OnTimerElapsed` then posts the warning through `BeginInvoke`, disposes `_timeoutTimer`, and nulls the field. If several misses happen within 200 ms, each overwrites the field. The first callback disposes and clears it, so a later callback hits null and throws, and every callback that fires shows its own box. I want each callback to take the timer out of the field with `Interlocked.Exchange`. Whoever gets null returns without doing anything, so exactly one warning is shown and nothing dereferences null. That also probably covers a close racing with a pending callback. Adding a lock or a flag would be heavier than this single swap.

The second problem is that `currentVonalkod` keeps the last good code after a miss. I'll clear it in the no-rows branch and make the quantity handler save only when it is non-empty. The empty-quantity message keeps priority. Tests should check that four empty scans in a row produce exactly one warning. They should also check that after a good scan is saved, entering "123" and then typing a quantity leaves the REND count at one.